When geometry is selected, the preview box drawn around it comes out the wrong size, unlike the box drawn in the track case. The box should frame the selection's on-screen extent correctly, with the same 10-pixel margin on each side. Then the highlight really matches what is selected.

Right now this branch takes xmin, xmax, ymin and ymax from the points. Then it projects two mixed corners with Space2Point: (xmin, ymax) into xmaxdym and (xmax, ymin) into xmindymax. The track branch below pairs xmin with ymin instead. The width and height worked out next depend on which corner lands where on screen. With the mixed pairing, the two screen points are probably not the diagonal the later code expects, so the box's width or height comes out wrong. I could fix the size sums to fit the odd corners, but it is simpler to use the same convention as the track branch: (xmin, ymin) projects to the bottom-left on screen and (xmax, ymax) to the top-right. I keep the variable names xmaxdym and xmindymax, though they are unclear, so the code after them stays as it is.

The 10-pixel outward push comes right after, starting with xmindymax.Y minus 10. The rest of that padding code still needs a look, to check it pushes the right way once the corners are swapped. A check should pin down that a box built around known points has the right corners and size.